The migrate example for 7.1 and 7.2 does not run migrations the way EF6 does. It builds the operations by hand, feeds them straight to the Oracle generator, and imitates the EF tools' script runner with a fake class. Its output is therefore not what a user gets from the migrator or from Update-Database -Script. Running real code-based migrations through EF probably also reaches the history-table operation, which the generator rejects today. I want `migrate` and `migrate --script` to print the script that EF's migrator and EF's tools actually produce. The anonymous-argument options should still be applied.

Today `Part007.Migrate` parses a bag of switches: tablespace, unlogged, bitmap, reverse, index set, sequence, drop-sequence, script and pause. It builds `CreateTableOperation`, `CreateIndexOperation`, `AddForeignKeyOperation` and the drop operations itself, attaching the Oracle configurations as the operations' anonymous arguments. For script mode it sets `RuntimeEnvironment.DesignTime`, then runs the operations through a private class named `ScriptUpdateRunner`. That name exists only so the generator sees it in the stack and switches to script output. It prints the creates, sleeps for the pause, and prints the drops.

None of this goes through EF. The migrator adds its own history operation to every migration, and the generator's switch ends in a `NotSupportedException` for any operation it does not know. A real `DbMigrator` run would probably fail on that history operation, and the example hides it. The fake runner also only approximates the tools. The EF tools run scripting in a separate application domain, so the generator's script-mode detection should probably be checked under the real tools and not under a look-alike class in the host's own domain.

So I am rewriting the example around real code-based migrations. It gets a `Blog` and `Post` model, a `BlogContext` tied to the Oracle configuration, and a `DbMigrationsConfiguration` that registers `OracleMigrationSqlGenerator` and points `TargetDatabase` at a fixed connection string. Two migrations replace the two hand-built batches. `CreateBlogs` passes the same kinds of options that used to come from switches as anonymous arguments to `CreateTable` and `CreateIndex`: tablespace, unlogged, identity sequence name, bitmap and reversed index, and a CTX index set. `DropPosts` drops the title index with `Force` and its index set, drops the foreign key, and drops the posts table with `IdentitySequenceDroppingEnabled`. The other switches go away, because fixed values in migration code are how users actually write this.

Without `--script`, the example prints `MigratorScriptingDecorator.ScriptUpdate(null, null)`. With `--script`, it builds a `ToolingFacade` over the Examples assembly and configuration type, using the base directory, `Examples.exe.config` and the same connection info, and prints `ScriptUpdate`. That is what Update-Database -Script calls. I prefer this to keeping the fake runner: the tools create their own domain and runner, so the example tests the real detection path.

Each migration implements `IMigrationMetadata` by hand. The ids have timestamps in order. `Source` is null, and `Target` is the model after that migration, built with the same `Configure` the context uses and compressed as the tools store it: EDMX through GZip, then base64. The first target has both entities and the second only `Blog`, matching the context. Keeping `Configure` shared matters; otherwise the migrator would probably see a model difference. The compressed model goes into the history insert as a binary value, which is too long for an Oracle literal. So the generator has to handle the history operation: plain inserts and deletes, and for BLOB values an insert with `EMPTY_BLOB()` in a PL/SQL block that appends the bytes in pieces. The sleep between batches disappears along with `--pause`.

Tests should script a small set of migrations through both the migrator and the tools. They should pin the history insert with its BLOB block, an anonymous-argument option such as a tablespace showing up in the DDL, and a rename with its `Down`. The existing script-mode test should run its runner in an application domain named like the tools' one. It should also check that plain generation outside that domain still emits statements without the delimiter.